Several repository methods in MobileService.Model.Repository catch every exception and silently discard it. A query that fails therefore looks like a successful query that returned an empty or partial list. Failures should reach the caller so they can be noticed, logged and handled instead of hidden.

Five methods in this repository share the same shape. Each builds a list inside a try block, catches Exception ex with an empty body, and then returns the list. Any failure, whether a connection problem, a bad query or a mapping error, is swallowed. The caller gets back whatever was collected before the fault, which is often nothing, and cannot tell that from a real empty result. That hides bugs and can surface to mobile clients as misleading data.

I'll put a bare throw in each catch so the original exception and its stack trace propagate. I won't use throw ex, because that resets the trace. I'm keeping the try/catch rather than deleting it so there is an obvious place to add logging later. The return list after the catch stays reachable for the success path. Callers that depended on silent failure will now see exceptions, so I still need to check the upstream controllers and services for handling. A test should make the data source throw and assert that the exception reaches the caller instead of an empty list coming back.